Records in an XML cache file can today be identified by only one key attribute. Some files need records that are told apart only by several attributes together, such as a composite key. The cache should support finding and updating those records, and existing single-key caches should keep working unchanged.

Today the cache control keeps a single KeyAttributeName, and the file-level lookup matches a node only on that one attribute. A record whose identity spans two or more attributes therefore cannot be found reliably. I will keep KeyAttributeName, since it is still the attribute that a new record's id goes into, and add KeyAttributeNames alongside it. The existing constructor wraps its single name in that collection. A new constructor takes the collection and chains to the old one with the first name, so no current caller has to change. I prefer this to replacing the string with an array everywhere, which would break every data service.

XmlObjectCacheAllControl needs a matching constructor. The lookup needs to compare each given value against its name in order, and a plain id should still mean the first attribute. An empty name list would fail on the first element, so callers must pass at least one name. Tests should check two things: a composite lookup picks the record matching all the values, not just the first, and a single-key lookup behaves exactly as before.